Writing an S-parameter file for a specific channel does not do anything channel-specific today. The channel overloads of writesFile ignore the channel and the zeroMatch/zeroCoupling flags and produce exactly the same file as the plain overload. Types that hold per-channel data need the channel-aware write to honour those choices. That means writing zeros for the match or coupling terms when asked, and applying the passivity/causality settings to the stored data. Files for types without channel-specific handling must come out as they do now.

Today there are three public writesFile overloads. The one with a channel calls the plain writesFile(convmode, filename). The one with a channel plus zeroMatch and zeroCoupling does the same, and its own summary admits the flags are only accepted. The plain overload opens the StreamWriter and picks the format string from convmode. It writes the "# GHZ S {0} R 50.0" header and then calls writeValues(sw, multiplier, cnvmode). Nothing downstream ever learns the channel or the flags, so a derived type has no place to act on them.

I want the header logic to exist once. So the body of the plain overload becomes a private writesFile that takes an Action<StreamWriter, double, ConvMode> for the rows. The plain public overload passes a lambda calling the existing writeValues. The channel-and-flags overload passes a lambda calling a new protected virtual writeValues that also takes chanNum, zeroMatch and zeroCoupling. The channel-only overload forwards with both flags false. I prefer this to copying the header code into each overload, which would let the format handling drift. I also prefer it to type checks in the base class, which would make the base know its subclasses.

The new virtual's default simply calls the plain writeValues. A type with no channel-specific handling therefore writes byte-for-byte what it writes now, through any of the three overloads. Derived types override it to apply their passivity/causality setups and zero terms.

Two helpers serve those overrides. The first is an overload ConvertSParamOut(convmode, rei, zeroMatch, zeroCoupling). It substitutes zeroval when either flag is true and otherwise behaves like the two-argument version. The caller decides which flag applies to a term: it passes zeroMatch for a match term and zeroCoupling for a coupling term, and false for the other. Because the zero still goes through the normal conversion, the output follows the file's convmode. The second helper is MakeCausalAndPassiveIfNeeded. It gathers the sixteen S-parameter lists from the dictionary, using null for any key that is absent, so lower-port data works. It hands them to HelperClass.ApplyPassivityCausalityIfNeeded with PORT_ONE, the tolerance, the flags and NumPoints, and passes the failure and passed flags by reference. That needs the AC_MiddleTierPublic.Utilities using. I still need to check how the helper treats null lists, and whether PORT_ONE is the right starting port for every caller.

Overrides in derived types need direct access to numpoints, freqlist and list, and to zero constants. So those become protected members alongside dzero and fzero. I have to make sure they are not declared a second time elsewhere in the class, and that derived types do not already define members with those names. The derived types that should override the new writeValues still need their overrides, and any callers that expected zeroing have to pass the flags they mean.

Tests should pin down a few things. For a base instance, the plain, channel-only and channel-with-flags overloads must produce identical files, including the header line for each convmode. A derived override must receive the chanNum and flags unchanged. The channel-only overload must arrive with both flags false. ConvertSParamOut must return the converted zeroval when either flag is set, and the converted input when neither is. MakeCausalAndPassiveIfNeeded should run cleanly on data that lacks S3x/S4x keys.